Several test helpers repeat the same three steps by hand: fetch a private Semaphore through reflection, take it, then give it back, so that work already running under it finishes first. This copy-paste is noisy and easy to get wrong. The tests should express "let whatever holds this lock finish" in a single call instead.

In the front-end test helper, home pulls the private animationTimingLock semaphore off frontEnd.List with field<Semaphore>, calls WaitOne, then Release. That waits out any animation step in progress without leaving the lock held. Another test does the same thing with the window's renderLock before it takes D2DDraw's shared target. Both copies work, but the intent is buried in the mechanics, and each caller needs System.Threading just for this.

I'll add a public static helper next to waitFor in the same class. It takes the owner object and the lock field's name and does the take-and-release. home will call it for animationTimingLock, and the render test will call TestFrontEnd.waitOut(Window, "renderLock") and drop its System.Threading using. A fixed-argument helper fits better than a general lambda, because every caller needs the same sequence. Behaviour stays the same. If the field is missing or the wrong type, field<> still fails the way it does now. Like before, the wait has no timeout, so a lock that is never released still hangs the test. The existing tests that call home and the render setup cover this.